The housing-act deposit receipt report class still uses the old ALVORIA-named report base, report helper, namespace and utility usings. Meanwhile the shared report code and the utilities it depends on are moving to the PTM names. This file needs to follow so it builds against the renamed pieces and sits in the same namespace as the other report classes. Its behaviour must not change.

Right now ALVORIAReportTenantLegalDocHousingAct lives in ZalmeRel.ALVORIAReports.ReportClasses and derives from ALVORIAReportBase. When it builds the address data it creates an ALVORIAReportHelper and calls FlatternAddressData. It also imports ActiveReports and four ALVORIAUtils namespaces: Common, GUI, Language and Error. The sibling report classes are being moved to ZalmeRel.PTMReports.ReportClasses, to PTMReportBase and PTMReportHelper, and to the AlteRix.PTMUtils Common and GUI namespaces. Callers elsewhere are probably being pointed at the PTMReports namespace too. So this class has to move with them, or it will not resolve its base type or helper, and it will drift out of its namespace.

I keep the class name as it is, the same way the sibling classes keep their ALVORIA-prefixed names, so nothing that refers to it by name breaks. The ALVORIAEntity and ALVORIAUtilsDB usings stay because those are not being renamed here. I drop the ActiveReports, Language and Error usings in the same way the housing-act's agreement sibling does. Whether anything in this file still needs a type from those namespaces needs a look at compile time. A test should confirm the receipt's data set is unchanged, including the flattened address columns.